When new messages are fetched, the returned cursor does not move past the last page. If there is only one page, it stays at the starting point, so the next fetch gets the same messages again. The returned cursor should always point after the newest message received.

Right now the loop reads pages with first=100 and the current cursor, and adds each page's Items to the list. It only assigns lastCursor when it moves on, meaning when a page reports HasNextPage and has an EndCursor. The last page never passes that check, so its EndCursor is dropped. With a single page, lastCursor keeps its starting value, which the old comment calls "after". A caller that saves this cursor and passes it back probably gets the final page again and sees duplicate messages.

I will record the end cursor of every non-null page that has one, before the break check. The walking cursor keeps advancing only when the loop continues. A null page, or a page with an empty EndCursor, leaves lastCursor at its previous value, so an empty result never resets the position.

A test should check three cases. A single page with HasNextPage false and EndCursor set returns that EndCursor. Several pages return the last page's EndCursor. A page with no EndCursor returns the earlier cursor unchanged.